The coupon data returned by the app web API has three problems. Expiry start and end dates come back day-first, but the app expects month-first, so dates are misread. The maximum discount and maximum order values are never filled from the database: one coupon listing always reports a maximum discount of "0.0", and the other leaves both fields empty. Separately, the check for orders left pending for 15 minutes or more looks across every store. It should report only the store named in the request, so each store hears about its own stale orders.

Both coupon-reading loops build each model from a DataRow. They format Exp_Date_From and Exp_Date_To with "dd/MM/yyyy" and copy the discount, usage and template columns. Neither loop reads Max_Discount or Max_Order from the row. In the first loop the empty-or-null check on Max_Discount therefore probably always fires, so the client always sees "0.0". The second loop has no such fallback, so both fields probably stay unset. The pending-order routine builds a query for orders older than 15 minutes with ProcessStatus 'Pending', grouped by storeid, and nothing in its WHERE clause limits it to a store.

The date fix is to use "MM/dd/yyyy" in both loops so the output matches what the consumer parses. For the maxima, I'll assign Max_Discount and Max_Order from the row with Convert.ToString, like the neighbouring fields. In the first loop the assignment must come before the existing empty check. That way a DBNull, which Convert.ToString turns into an empty string, still falls back to "0.0", while a real value now gets through.

For the pending-order query I'll filter on the StoreID from _objInput. The query is built as a string, so I'll parse the input with long.TryParse and concatenate the resulting number, not the raw input. If parsing fails, _store is 0, which probably matches no store and gives an empty result rather than an error. I'm keeping the group by storeid. With a single store it is mostly redundant, but changing the selection shape isn't needed here.

Some things still need a look. The queries or procedures feeding both coupon loops must actually return Max_Discount and Max_Order columns, or indexing the row will throw. The second loop gets no "0.0" fallback, so a null there reaches the client as an empty string. I should confirm that is acceptable or whether that loop needs the same default. The "/" in a custom date format follows the current culture's separator, as it did before, so that behaviour is unchanged. I also need to check that every caller of the pending-order routine supplies StoreID, since callers that relied on the all-store sweep will now get only one store.

Tests should check that a coupon expiring on 3 January formats as 01/03 with its year. A row with a null Max_Discount should yield "0.0" from the first listing, and non-null Max_Discount and Max_Order values should appear in both listings. For pending orders, orders for two stores should return only the requested store's stale ones. Orders under 15 minutes old should still be excluded, and an unparsable StoreID should return nothing.